The launcher and the Discord sign-in dialog each read authBaseUrl from launcher-config.json on their own, with copied validation and fallback. The two copies can drift apart. Both should resolve the auth server in one consistent way so a config change affects both the same.

Right now ArenaLauncherView3871 and DiscordLogin.SignInUrl both read launcher-config.json through ArenaOptions.Read and look up authBaseUrl. Each accepts only an absolute http or https Uri, falls back to a hard-coded default, and swallows any read error with an empty catch. The launcher view builds its health URL from the result, and the dialog builds its sign-in URL. The two differ only in the folder they read from, dir in one and AppDomain.CurrentDomain.BaseDirectory in the other. Any fix to the validation would have to be made twice.

I'll put one static AuthBase(dir) on ArenaOptions, next to Read, that returns the base Uri. Each caller then appends its own path, "/health" or "/auth/discord", which keeps the callers' difference where it belongs. DiscordLogin then no longer needs System.IO. A test should pin down four cases: a missing file, a non-http scheme, and a relative or unparseable value all give the default, and a valid https base is returned unchanged.